The sign-test dialog (frmNonParamSign) does not compile: its Load code wraps calls to STAT in With blocks, and the project rejects them. The dialog should build again and load exactly as intended. The digits-after-decimal list fills and selects its first entry when it has one, and the statistics list fills with each item checked according to its remembered MRU state.

Today the Load code opens two With STAT blocks. The first calls InitializeDigitsAfterDecimal when DigitsAfterDecimalActivated is false, copies DigitsAfterDecimals into cboDigitsAfterDecimal and selects index 0 only if the combo has items. The second calls InitializeStatistic when StatisticActivated is false, then adds each Statistic to lstStatistic, checking each item per its MRUStat. STAT is probably a VB module, since other code calls STAT.SetOptions the way one calls module members. If so, it is a type name and not a value, so With cannot take it, and the compiler stops on both blocks.

Turning STAT into a class instance would make the With legal, but it would ripple through every caller, and a local alias is not possible for a module. So I keep the logic and qualify each member as STAT.Member. The steps stay in the same order: initialize only when not yet activated, and guard the count before selecting. The inner With lstStatistic stays, because it refers to a real control. Other dialogs probably use the same With STAT pattern and still need a look. A test should open the dialog and check three things: the combo shows the digits choices with the first one selected, nothing fails when the list is empty, and each statistic's checked state matches its MRUStat.